Two reward exploits need closing. Clicking a skill's learn button a second time while that skill is already being learned charges its wisdom cost again. Claiming a finished task a second time before its row disappears pays the reward again. Each action should take or give wisdom exactly once, however fast the player clicks, so that wisdom totals cannot be farmed. Tests should pin this down.

In `skill.learnstart`, wisdom comes off before the learning coroutine runs, and the comment there admits the cost is spent even when the skill is no longer in `UnlockDictionary`. Once learning starts the skill leaves that dictionary, so a second click during the learning wait still passes the `need_wisdom <= Wisdom` check and pays again. `task.complete_task` has the same flaw. A claimed task leaves `TaskDictionary`, but its row stays on screen for the effect, and the callback checks only the goal condition before paying. I will guard both callbacks on dictionary membership and return early when the entry is gone. Disabling the buttons is another option, but the dictionaries are the real state and the callbacks can be reached without a click, so the guard belongs there. The task guard also has to skip `showcount` and `ShowCue(false)` for a claimed task.

The tests call the callbacks directly. The first learns 6101 with wisdom at 12, clicks again 0.5s later, waits out the learning, and expects 7, which is one charge. The second adds task 1001 and puts 6101 into `LearnedDictionary`, probably to meet its condition. It claims twice and expects wisdom of 10. It touches `skill_manager.InstanceManager` early, so that accessor must find the scene's instance instead of building a bare one.